The back-button preview class stores its return scene in a field whose name is misspelled as `initalSceneName`. Similar typos elsewhere, such as a local `dundeon` in the move dialog, make the code harder to read and search. The spelling should be corrected everywhere it is used, with no change in behaviour.

The `WP8NativePreviewBackButton` component captures the active scene's name when it wakes and marks itself `DontDestroyOnLoad`. Its GUI handler then draws a green "Back" button whenever the active scene differs from that stored name. Clicking the button loads the stored scene. The field holding that name is private and spelled `initalSceneName`. It is read or written in four places: its declaration with the "scene" default, the assignment from `SceneManager.GetActiveScene().name`, the `Equals` comparison, and the `LoadScene` call. I'm renaming it to `initialSceneName` in all four spots.

Since the field is private and not serialized through a public API, nothing outside the class should reference it. I'll still search the project to make sure. The rename belongs to a wider spelling cleanup: `MoveDialog` has a local `dundeon` that becomes `dungeon`, used for the confirm text and the `transferDungeon` call. There is no behavioural change to test beyond checking that the project compiles and the Back button still returns to the initial scene.